Every test that needs a zone repeats the same steps: set MasterGame.mapID, call ServerSetupZone, then run the world for a fixed 0.2 seconds and hope the zone has finished loading. I want a single test-harness call that loads a named zone, so tests stop duplicating this setup and stop depending on a guessed wait.

The mesh generator test loads "bando", checks that every MeshGenTorus under "areas" has bands * bandFaces * 6 vertices and triangle indices, then loads "atrium" and checks the MeshGenPlaneHex on "terrain_plane". Each zone load is the same three lines: assign MasterGame.mapID, call MasterGame.ServerSetupZone(), then World.Run(0.2f). The same pattern appears in ZoneTests, DamageTests' Me helper and two GameTests facts. The 0.2-second run is an arbitrary delay that assumes loading fits inside it.

I'll route all of these through one World.Load<SubZone>(id) call in the harness. Making it generic over the loaded type probably lets the same entry point serve other kinds of load later. Whether it waits for the zone to be ready, rather than for a fixed time, still needs a look when I write it. Each site must move to it together: DamageTests still clears units before loading, and this test still switches zones partway through. The mesh assertions stay as they are. GameTests already confirms that loadedZone.id and the zone script match after a load, and these lookups of "areas" and "terrain_plane" confirm the zone's objects are in place.